When a unit is hit, the armour and weapon it wears have no say: their scripts cannot change a hit, stop it, or learn that it landed. Gear should be able to shape or block incoming damage and react once it has been applied, so equipment effects can work.

Today TakeDamage(attacker, info) draws an amount from info and scales it by the bufs (UnitBuf.OnTakeDamage). It then scales it by the defence against info.type and by the attacker's level against this unit's. Finally it takes the result from hp for R, mental for W, both for B, or a share of the maximum hp for P. Worn gear is never consulted. A UnitBuf cannot fill this role, because it only returns a multiplier. It cannot switch the damage type or cancel the hit, and it hears nothing afterwards.

My plan is to ask each worn item's script first, through OnTakeDamage, so it can alter the hit or stop it. That has to happen before the amount is drawn, so a changed type picks up the matching defence and buf scaling. Multipliers such as the Chesed buf still apply after that. Once the damage lands I call OnTakeDamage_After.

A stopped hit should probably take nothing and skip the after-call. The gear script base probably needs these two virtuals, which still needs a look. I'll update the header comment to match.

Tests should pin down three things. A cancelling script leaves hp and mental unchanged. A type-changing script gets the new type's defence. The after-call fires exactly once per applied hit.